Moving a block to another tab leaves its master/detail links in a wrong state. A master and its detail must sit on the same page. So when a block leaves its page, its links with reports on that page should be cut. Undo should give them back exactly. Today the move does the opposite: it adds links on Do and removes them on Undo. It also only picks up the report's details rather than every master/detail pair it is part of. After a move, reports on different pages stay linked, and undo/redo breaks their filtering.

In `BlocMoveUndoRedo`, the constructor collects two lists when the moved block has a report. `_maitres` comes from `MaitreDetailHelper.GetMaitresDuReport` on the source tab, and `_details` from `GetDetailsDuReport`. `InternalDo` then runs the "add" callbacks on both lists and `InternalUnDo` runs the "remove" ones. That is backwards for a move. Leaving the page must break the links, and coming back must restore them. I'm swapping the directions: Do cuts, Undo restores. Both still happen after deselection and before the blocks are shuffled between `_onglet` and `_ongletSelectionne`.

For the details side I'm switching to `GetAllMaitreDetail`. `EditReportUndo` is moving to it as well and gets (associated report, detail) pairs back. It covers every pair the report is involved in, not just the ones where it is the master. The link operations themselves are now `AjouterReportAssocie` / `RetirerReportAssocie` on the report. Elsewhere, `DeleteBlocUndo`, `EditReportUndo` and `DashboardBlocAddUndoRedo` move to those same calls in place of `AjouterMaitrise`/`RetirerMaitrise` or setting `Liaison` directly. I'll write four small static callbacks here, each taking a (maitre, detail) pair and calling the method on the master. That keeps the `ForEach` calls readable.

I'm also dropping the `_ =` discard on `Deselectionner(true)`. It's probably just style, or the method no longer returns anything, but that still needs a look. The tuple shape that `GetMaitresDuReport` yields should be checked too. It must match (master, detail) in that order, or the calls go to the wrong side.

For edge cases: when the block has no report, both lists stay null and the null-conditional calls do nothing. `GetAllMaitreDetail` may return some of the same pairs as `GetMaitresDuReport`. Then a link could be removed twice, or added twice on undo. Whether `RetirerReportAssocie` and `AjouterReportAssocie` tolerate that needs checking.

A test should move a block that is both a master and a detail of reports on its page to another tab. After Do, no links should remain. After Undo, exactly the original links should be back. A Redo should cut them again without leaving duplicates.